The nominal code class can only look up one account by its reference. Reports that walk the chart of accounts also need all held accounts whose codes fall numerically between a low and a high code. For a given account they need to know whether it is a bank account, or the debtors, creditors, sales tax or purchase tax control account named in the setup record. Without these, each report has to rework the same checks.

Today the NominalCode class holds its records in nominalCodeRecords and offers a lookup of a single record by ACCOUNT_REF via FirstOrDefault, plus a ToString. The report code now being written alongside it needs a few more things. SplitData gains getSplitsForNominalAccount, which takes a NominalCode, and ChartData gains category headings and reversed nominals. So the report has to pick nominal accounts by code range and treat bank and control accounts differently. I'll put a shared range filter on the class and instance predicates next to the data they describe, rather than scattering comparisons in the report.

Codes are strings, so a plain string comparison would put "10000" before "2000". I compare with Val, and both bounds are inclusive. A non-numeric reference gives Val of 0, so it probably falls into any range that starts at 0; that needs a look if such codes exist. The range works only on records already held and does not trigger a load. For the bank check I match against BankCode.getBankCodes(AccountFilter.None, False). The control checks compare against the matching SetupData field from getSetupData(AccountFilter.None, False). Every call re-fetches the cached setup, which should be cheap, but I still need to confirm what happens when getSetupData returns no record. Tests should cover a range that straddles different code lengths, inclusive endpoints, and each control flag matching only its own setup field.